The admin page that lists a remote WSRP producer's offered portlets fails when the service description lists no portlets, or when a portlet has no title. Such producers should still list cleanly, with a placeholder name shown for untitled portlets, not an error.

Once the ping succeeds, the code loops over serviceDescription.offeredPortlets and builds a row per portlet, with row["Name"] taken from portletDescription.title.value. Two things break. If offeredPortlets is null, the foreach throws at once. The null-check also looks at the wrong field: when displayName is null it gets a "-" placeholder, but the row never reads displayName. It reads title. So a portlet with no title dereferences null and throws, while the placeholder fills a field nobody uses.

I'll fall back to an empty array when offeredPortlets is null, so the loop just does nothing. I'll also move the placeholder to title, since that is what the row reads. Like before, the placeholder is written onto the shared description object. I'm keeping that behaviour and not switching to a local fallback. The other admin page has the same loop, so it needs the same two fixes. Tests should cover a null offeredPortlets giving an empty table, and a null title giving "-" as the Name.